The report tests repeat the same block of code to pull text out of the report viewer: find the last open rptViewer, reach its "CR" control's ReportDocument, and call CrystalDecisions.ReportText.ToText through reflection. This duplication is brittle and hard to read. Each test should get the shown report's text through one shared place.

In the invoice report tests, ReportText clicks the named button. It then opens a Using block over the last rptViewer in Application.OpenForms, takes the ReportDocument from the "CR" control, finds the CrystalDecisions.ReportText type through that document's assembly, and invokes ToText. The income statement test inlines the same block. Because the reflection and the viewer lookup are repeated in each file, any change to how the report is reached has to be made in every copy.

I will move this into one TestHelpers function, ShownReportText, and have both call sites use it. ReportText keeps its job of clicking the button and returning the text. The helper has to keep the behaviour the callers rely on now. That means it takes the most recent viewer with Last() and still disposes the viewer once the text is read, as the Using block does today. Other report tests probably contain the same block and should switch to the helper too; I'll need to search for them. The existing assertions on the report text are enough to check that the helper returns the same content.